Calling Clear on a canvas whose second child is one of the viewer's own Grid controls never finishes and ends in a stack overflow. Clear should remove every overlay after the first child and keep those Grids, wherever they sit among the children.

Right now Clear only ever looks at index 1. If that child is not a Grid, it removes it and calls itself again. If it is a Grid, nothing is removed, yet the method still calls Clear on the same canvas. The state never changes, so the recursion runs until the stack overflows. Even apart from that, a child-by-child recursion grows one stack frame per overlay. Looking only at index 1 also cannot reach any overlay that sits behind a Grid.

I'll replace the recursion with a loop that walks from the last child down to index 1. It removes each child that is not a Grid and leaves child 0 alone. Going backwards means a removal never shifts an index the loop still has to visit, so I don't need to fix up indices the way a forward loop would. When the count is 1 or less the loop simply doesn't run.

The other Clear overrides use the same pattern, so they need the identical fix. One of them recurses only inside the non-Grid branch, so it stops at a Grid and leaves the later overlays in place.

A test should build a canvas with an image, a Grid at index 1 and several paths after it. After Clear, only the image and the Grid should remain, and nothing should throw. Canvases with zero or one child should come through unchanged.